The resize code in this form copies tabPage2 through tabPage7 into six local aliases (ht2…ht7) only to set their heights equal to tabPage1's. The aliases add noise and hide which controls are touched. Assign the heights on the tab pages directly, with identical layout behaviour.

Right now the resize block sets tabPage1's height from tabControl1, positions panel1, then declares ht2 through ht7 as TabPage references to tabPage2…tabPage7 and uses one chained assignment to give all six tabPage1's height. TabPage is a reference type, so the locals point at the same controls. Assigning through them is the same as assigning to the fields, and the extra names only obscure the intent. Other files in the project have the same kind of single-use local (a layer index, a step count, a path string) that I am inlining in the same way, so this fits that cleanup.

I will drop the six declarations and write the chained assignment against tabPage7…tabPage2 directly, keeping the order and the tabPage1.Height source. The width and height computations after it stay as they are. Nothing else reads the ht locals. A check should confirm that after a resize, tabPage2 through tabPage7 still report the same height as tabPage1.